When you teleport or snap to a named object, the code recomputes the object's placed root once for every collider under it. On objects with many children this is wasted work. The same behaviour is wanted, without repeating that root lookup for each collider.

The filter that picks the object's own colliders calls Placed(go.transform) inside the Where lambda, so the placed root of the target object is worked out again for every collider that GetComponentsInChildren returns. It is compared with Placed(k.transform) so that colliders belonging to things standing on the object are skipped. The value for go never changes within the loop. Placed probably walks up the hierarchy, which makes this repeated work. I will compute it once into a local, placed, before the query and compare against that.

This only moves work out of the loop. The equality test stays the same, and so do the following steps: picking the solid, enabled, preferably tagged collider, and the position math. Placed(k.transform) still has to run for each collider, because it differs per collider. The comparison is an == between the results of Placed, which I take to be GameObjects. A check should confirm that the same colliders are kept as before, including that stacked objects are still excluded.